Re-attaching a detached database has several problems. When the factory and detached schema versions differ, the error message names the wrong database as newer and gives the wrong upgrade advice. It also shows a single global version string instead of both versions. If the version check cannot reach the factory database, the failure is silently ignored. During the re-attach itself, a failure loading the detached update list is not reported, and a failure after the component indexes have been dropped leaves them missing. Users need accurate messages and a factory database that is left usable after a failed re-attach.

The version check compares `_factoryMajorVersion`/`_factoryMinorVersion` against `factoryMajorVersion`/`factoryMinorVersion` read from the factory connection. When the stored pair is lower, the factory side is the newer one. The current text claims the detached database is newer and tells the user to upgrade the factory database. The second branch has the same mistake the other way round. Both messages also print `GlobalSettings.Instance.DatabaseVersion` for the other side, which is probably not the value being compared at all. I will swap the wording in each branch and print both pairs explicitly, formatting the minor number with "00" on both sides, so the numbers shown are exactly the ones the condition tested. The comparisons themselves are correct and stay as they are.

The empty `catch (Exception)` in that check throws away connection failures, so the caller gets no explanation. I will capture the exception and put its message into `message`. The same variable already carries the version-mismatch text, so whatever consumes it will report the failure. How the caller reacts to a non-empty message on this path still needs a look.

In the background re-attach handler, `DetachedUpdateList` is created and `Populate()` is called before the try block. A database error there escapes the worker without reaching the existing catch. That catch is what logs through `Logger.Error`, writes to `_logFileWriter`, updates the callback text and sets `e.Result = -1`. I will move the list construction, the count message and its logging inside the try. `message` then has to be declared without an initialiser before the try. `callback` is already read from `e.Argument` before the try, so the catch can still use it.

The bigger problem is `dataAccess.DropComponentIndexes(true)`. It drops the component indexes to speed up loading. If anything fails after that, the catch never restores them. I will add a flag that is set right after the drop succeeds. In the catch, if the flag is set, I will call `DropComponentIndexes(false)`, which I take to be the recreate path. `dataAccess` is probably scoped inside the try, so I will use a fresh `DatabaseDataAccess` rather than widen its scope. The recreate call sits in its own empty try/catch so that a second failure cannot hide the original error, which has already been logged. Setting the flag only after the drop returns means a failure during the drop itself does not trigger a rebuild attempt.

Tests should check several things. Each mismatch direction should produce the message naming the correct database and showing both versions. A connection failure during the version check should produce the error message. A failure in `Populate()` should yield `e.Result == -1` with a log entry. A failure injected after the index drop should leave the indexes present again, and a failure before the drop should not attempt to recreate them.